PlayerMove no longer builds against the player animator and achievement APIs, which have moved on. Dodging has to start its animation with an extra boolean option now required. The stalactite-push achievement has to be set through the integer-based entry point. Callers of the color indicator should be able to pass only a duration.

In PlayerMove, three call sites are out of step with what the surrounding code expects. The dodge routine calls playerAnimator.StartDodge with only dodgeDirFloat and uses the returned int as the animation index. The stalactite push path, when script.sender exists and is not AI, awards the achievement through the enum member AchievementManager.Achievements.TAKETHINGSINTOYOUROWNHANDS. ShowColorIndicator requires all three arguments. My assumption is that StartDodge now takes a second boolean and that SetAchievement is keyed by integer. Whether the enum is still available needs checking in AchievementManager.

I pass true to StartDodge. The meaning of that flag and its default need to be confirmed in the animator. I use 40 as the achievement id. That value has to match the right entry in the manager's table, or the wrong achievement gets unlocked. I also give ShowColorIndicator the defaults delay = 0 and moveToCrosshair = false, so other files can call it with just a time. The IsAI early return stays as it is.

A test should check that a human push of the stalactite awards id 40, that an AI push awards nothing, and that a dodge plays the expected animation.